Several fields and locals in the device driver class carry placeholder names such as bTemp, _lTemp1, _lTemp2 and _lResult. They say nothing about what they hold, so anyone reading the single-data-access dataset builder or the two-item word reader has to trace every use to learn what each one means. That slows reviews and invites mistakes when the code is touched. I would like these given names that state their purpose, so the code reads on its own. Behaviour must not change at all: the same dataset contents and order, and the same word values.

The dataset builder declares a bool called bTemp. A switch sets it to true for the configuration access types, including WriteConfiguration, and to false for every other type. It is then passed as the last argument to every UpdateDataSetforSingleDataAccess call: the fixed configuration items, the 320 fixpoint x/y items built in the nested loop, and the identity items such as MFR_ID and DEVICE_ID. GetWord assigns to the fields _lTemp1 and _lTemp2, reads the high and low items through GetItemCurrentValue with true, and stores 256 times the first plus the second in _lResult before returning it. Nothing here is wrong at run time. The problem is that none of these names says what the value is.

For the flag I plan to use bShadow. The flag separates configuration access from device-info access, and the callee probably uses it to choose shadow (configuration-side) values. I still need to read UpdateDataSetforSingleDataAccess to confirm that the parameter really means this before I commit to the name. If it means something else, the name has to follow the callee and not my guess. For GetWord, the roles are plain from the arithmetic. The first value is multiplied by 256 and the second is added, so _lHighByte, _lLowByte and _lWord describe them. The "byte" part describes intent only. Nothing clamps the inputs to 0–255, and I am not adding a clamp, because that would change results.

I considered turning the GetWord fields into locals, since they are reset and assigned within a single call. The comment there says the result is kept in a field so the last word read stays visible to other members. I can't be sure no other member reads _lTemp1, _lTemp2 or _lResult, so I keep them as fields and only rename them. Making them locals would be a separate change that needs its own check of every reader.

This is a pure rename, so the main risk is a missed reference. Because the old names disappear, the compiler flags any use I miss, whether local or field. I will still search for the old names as text in case something refers to them by string, which is probably not the case. The loop-built fixpoint names and the iDataSetIndex++ ordering must stay exactly as they are. In particular, the short-circuit chaining, where a failed item stops later items from being added, must not be reshaped. The same cleanup is wanted in the sibling files: vague names such as the foreach variable strItem, the flags _blnRecProt and _blnRecProt1, the hashtable hshtable, and the literal group handle 4 passed to Register. Each one needs its meaning confirmed from its uses before it gets a name.

On edge cases, nothing moves. A type not matched in the switch still gives false. A type not matched in the list-type assignment still leaves the previous list type in place. GetWord still resets both parts to zero before reading, and any conversion exception from Convert.ToInt64 is raised exactly as before.

A test should pin down behaviour that the rename must not touch. For WriteConfiguration, the dataset should hold every item in the same order with the flag true. For a device-info type, it should hold the same items with the flag false. The total count should include the 320 fixpoint entries. GetWord should return 256 times the high value plus the low value for a few sample pairs, including a high value above 255, and the field should hold that same result afterwards.